The Axis page does not treat the Z axis as a servo axis until someone has opened the device configuration page. Until then, writing servo Z motion parameters has no effect on the device. The tool should know the device configuration from the start, so Axis settings work right away.

In the ActivePage setter, the device configuration is loaded only when the page becomes Page_DeviceConfig and ConfigWasLoaded() is still false. Other pages read the Z axis type from DeviceConfig, so until that page is visited the configuration is probably a default one. The Axis page then probably does not see ZAxisType_ServoOnNC and does not send the servo Z velocity. The fix is to drop the page check and keep only the ConfigWasLoaded() guard. Then whichever page is shown first, normally General at start, triggers GetDeviceConfigCommand once.

The guard still stops repeated reads on later page switches. Opening the configuration page afterwards no longer reloads it, which matches the old behaviour after its first visit. The doc comment needs rewording. A test should set a servo Z type on the emulated device, show only Page_General, run Axis "Motion" with a velocity, and read that velocity back from the Z axis parameters.